The glock18constructor script has redundant explicit casts all over its numeric code. Mathf.Sqrt and Mathf.Lerp results are wrapped in (float) even though they already return float. Literals like 27.75f, 9f and 0f are cast to float, and 1 is cast to int. This noise makes the shake detection, camera easing, FOV zoom loops and sprite-sheet spin coroutines harder to read and review. The script should read as ordinary C# with no unneeded casts. Every value, type and behaviour must stay exactly as it is now. The same cleanup is going on across the other weapon and camera scripts.

This script casts values that already have the target type. The shake check computes shakeMagnitude as a float cast around Mathf.Sqrt, which already takes and returns float. The same pattern appears in the z-only camera easing in Update, as zPos and zPos2 around Mathf.Lerp, and in the tutorial arrow's arrowPosition.x. The zoom coroutines start their field-of-view counters as (float)27.75f, (float)9f, (float)18.2f and (float)18.25f. ReturnCamera starts its step counter as (int)1. ShellSpin and BulletSpin reset row and column with (float)0f at every pass. TriggerFade starts alpha as (float)0.5f. All of these are no-ops: the operand already has the cast's type.

These casts make each expression look as if a narrowing or a type change is happening when nothing is. A reader checking, say, that the shake threshold compares a g-magnitude against 2.2f has to confirm that no double sneaks in. The sibling scripts carry the same habit, including casts like (float)0.016 on double literals. There the honest fix is to write the f-suffixed literal. Here every literal already has its target type, so dropping the cast is enough.

My plan is to delete each cast and leave the expression untouched. For the var declarations, type inference depends on the initializer, so each inferred type needs checking. var fov = 27.75f is still float. var step = 1 is still int, which matters because ReturnCamera compares it against 32 and presumably increments it. var row = 0f stays float, and that matches the explicitly declared float column next to it. Mathf.Lerp and Mathf.Sqrt return float, so zPos, zPos2 and shakeMagnitude keep their types. The arrowPosition.x assignment was already float to float. I considered turning the vars into explicit types instead, but that is a separate style decision and would touch far more lines. Keeping var with a correctly typed initializer is the minimal change.

Edge cases are few because nothing changes numerically. A cast from float to float and from int to int has no runtime effect. The loop bounds stay the same: fov > 19f, fovOut < 27f, fovNormal < 18f, fovIn > 10f, row and column < 8f, step < 32, and alpha > 0f. The 0.125f column width and 0.0625f row step in the spin coroutines keep producing the same texture offsets. The slowMoFactor division in the lerp parameter is untouched. I want to avoid editing any comparison or constant while I'm in these lines, since the comments describing frame counts, like 9 frames from 27.75 down, depend on the current values.

Other files need the same treatment for consistency. That includes the constructors for the Volcanic, Uzi and Tar21 weapons, and the SKS camera control. Their versions of the pattern sometimes cast double or int literals, so those need a suffix, not a bare removal. In this file I should also scan the parts between the hunks for any remaining (float) or (int) on already-typed values. Casts that really convert, if there are any, must stay.

Testing is mostly compile-level plus behaviour parity. The script must still compile with every inferred local at its prior type; a step that ended up a float would be a sign something went wrong. At runtime, a shake just over 2.2 g should still trigger, and a zoom-out should still produce the same per-frame FOV sequence. Shell and bullet spin should walk the same offsets. A quick play-through comparing zoom timing and the tutorial arrow's motion before and after is the practical check.